The boss that casts Tsukuyomi is named "Itachi", the same name as the Itachi that Kirin strikes. Anything that finds a boss by name, tests included, can land on the wrong Itachi. The Tsukuyomi boss needs its own distinct name.

Right now `Boss("Itachi", -200, 100)` builds the boss that carries `tsukiome`, with the `Tsukuyomi` panel as its image. Kirin's target is now the Itachi set up in EnemyAttacks.cs, and that one also goes by "Itachi". The Kirin test looks it up with `Visit("Itachi")` and expects `MakenkoGun`, `RapidKiEnemy` and a `Susanoo` child on it. The tsukiome test also asks for "Itachi" and then pulls `tsukiome` off whatever comes back. With two objects sharing the name, which one a lookup returns is a matter of luck. The Taka team's "Sasuke" has the same kind of clash, and it is getting a distinct name too.

I'm renaming this boss to "TsukuyomiItachi" rather than renaming the other one. The Kirin Itachi is the one more code and tests expect to be called "Itachi", so it keeps that name. The position, the `tsukiome` timings and the `Tsukuyomi` panel all stay as they are. The tsukiome test has to visit "TsukuyomiItachi" and still find `tsukiome`: the dash, the hold under the image, and the 170 damage. Any other lookup of "Itachi" that means the Tsukuyomi boss still needs a check.